Unit selection (`SelUnit`, `FileUnit`) and the active view (`Widok`) are compared and set with bare numbers like 0, 1 and 4 across several files. Only comments say what each number means. Readers have to guess, and a wrong number is easy to slip in. The code should say meters/feet and text/plan/profile views by name, with no change in behaviour.

`SelUnit` is 0 for meters and 1 for feet. The unit menu handlers set it that way, the conversion switches test it, the altitude handler checks it, and so does the code that writes " Meter" or " Feet". `Widok` runs from 0 for the text grid, through 1 for the plan, 2 and 3 for the NZ and EZ profiles, to 4 for the extended profile. The reload path and the zoom/drag switches use these raw values, with Polish comments carrying the meaning. I'll swap each literal for a named constant (`SelUnitMetry`, `SelUnitStopy`, `ViewTxt`, `View2d`, `ViewNZ`, `ViewEZ`, `ViewBR`) rather than an enum. The values still arrive as ints from `Convert.ToInt32` when the config is read, and an enum would mean casts everywhere.

The constants have to be `const int` so the `case` labels compile. Their values must equal the old literals, or configs already written and the `FileUnit` switch will drift. The `FileUnit` switch reuses the `SelUnit` constants, so the two encodings must stay identical. Every other file comparing these fields needs the same sweep. A test should pin that loading a config with 0 or 1 and switching views behaves exactly as before.